When a cut-in is played with a script that cannot be found, the game does not stop cleanly. The missing table is only logged, and the cut-in then goes on to use a table that does not exist. A cut-in whose script is missing should end immediately, as a skipped one does. It should report its result to the caller and hide itself, so a tutorial or lobby flow does not hang.

Today, LoadDataTable_CutinTable_tuto passes the result of Resources.Load straight to LineSplit through txtAsset.text. A missing asset therefore probably fails inside the loader itself, before CutInPlay gets to its own null check. Even if that check is reached, it only prints "ERROR ERROR" and falls through, so NextProcess later indexes a null kCutinTable. The fix is in two places. The loader returns null when the asset does not load. CutInPlay then finishes through Invoke_skip on btn_skip, the same path a "0" path takes, and returns. I reuse the skip path instead of writing a new early exit so the callback and teardown behave the same way for both cases.

The test should place a CutInPlay under ui/panel_2 in the lobby and play a script name that does not exist. It should assert that the callback fires synchronously with 0 and that the game object ends up inactive. That result depends on what Invoke_skip does, which I still need to confirm. Nearby null-slot guards in TableInfo are worth tightening at the same time.